The version-info lookup on a CExecImageVersion for "Dsp.exe" (via `dew`) finds nothing: the stored size stays 0, and the existing test even expects that. The program's own version block should be found and read, so that its version details can be used.

Today the test fills a CExecImageVersion with "Dsp.exe", presets the field at offset 12 to 77 and calls `dew`. It then expects the fields at 12 and 16 to be 0 and the one at 28 to be 80, and only checks that the fields at 20 and 24 are nonzero. A size of 0 at offset 16 means no version block was read. The test name says the same: no DLL and no version info. The missing block probably comes from the image having no version resource, or from the lookup failing. I still need to check which, in the files that change alongside this one.

Once the block is read, a nonzero pointer is too weak a check. I'll read the block through the pointer at offset 20. Its first ushort must equal the size stored at 16. After wLength, wValueLength and wType, so at byte 6, the key must be "VS_VERSION_INFO". That shows it is a real version block of the stated length, not any buffer. Offset 12 must still end at 0 and offset 28 at 80, and the test gets a matching name.